The character input part that loads from a file gets an entity type that matches no other place. The code sets its type to OI_CHARACTER_INPUT. Other code, such as the default-properties lookup, uses a different name for the same part. Every part should carry one consistent entity type, so code that switches on EntityType recognises the loaded object.

Right now the character input deserializer sets characterInputCDC.EntityType to eEntityType.OI_CHARACTER_INPUT. The same part goes by other names in other places: the default-properties switch uses PART_CHARACTOR_INPUT. Each part family seems to have picked its own naming style (PART_*, ENTITY_*, PD_*, ePieChartDlg, and so on). The whole codebase is now moving to a single E_* set of eEntityType values, and the other serializers and dialog handlers are being updated to match. For character input, the switch in the defaults code will use E_CHARACTERINPUT, so the serializer must assign that same value. Otherwise a loaded part won't map to CharacterInputCDC defaults. Keeping the old name as an alias would leave the two-name problem in place, so I'm replacing it.

The rest of the method stays the same: the serial id handoff, comment, mode and start point. What still needs a look is any remaining use of OI_CHARACTER_INPUT elsewhere, and whether the numeric value is ever persisted to files. If it is, a renumbered enum could misread old projects. A test should load a character input part and check that its EntityType is E_CHARACTERINPUT and that the default-properties lookup returns CharacterInputCDC.